Two bugs on the payment form. When a record is saved, the taxpayer-name field is filled with the payment-method value (`fkfs`) instead of the taxpayer name. The duplicate/uniqueness query for an existing record filters by contract number again instead of excluding the record being edited. Both should use the correct fields.

When values are assembled for saving, `GlobalTableFieldDefined.NSRMC` is set from `DataEntity.fkfs`. That is the payment method, not the taxpayer name. The neighbouring entries map the taxpayer ID `NSRSBH` to `nsrdj_no`, so `NSRMC` should clearly come from `DataEntity.nsrmc`. It looks like a copy-paste slip.

The duplicate check builds SQL that already filters on `gxht_no` from `DataEntity.gxht_no`. When `KeyValue` is present, it adds a second `gxht_no` clause using the key. The key is the payment record's own id, so that clause compares a contract number with a record id and the query behaves wrongly. I'll filter on `gxht_fkd_id` instead. I still need to check whether the comparison operator there should be "=" or "<>" for edit mode, and what the surrounding logic expects. I'm keeping `EscapeSql` as it is.

A test should confirm two things: the saved taxpayer name matches `nsrmc`, and editing an existing payment for a contract is checked against that payment's id.